Some local and parameter names in the interface manager are hard to read. GearChanged builds its label in a variable named like scratch space. TrailerButtons takes a parameter that differs from the CurTrailer field only by letter case, plus a vague "Trigger" flag. I want clearer names so the code is easier to follow and harder to misread, with no change in behaviour.

GearChanged picks the display text for the current gear. It uses "R" for gear 0 and plays ReverseBeeping, and "N" for gear 1, stopping the beeping. Any other gear shows the raw gear number, also stopping the beeping. The text goes into a local called tmpString before being assigned to Gear.text. Calling it gearText says what it holds. TrailerButtons has a worse problem. Its parameter Curtrailer is nearly identical to the field CurTrailer, so the line that assigns one to the other is easy to misread or to get wrong while editing. Trigger also hides the fact that it only sets whether the CoupleTrailer button is active. I'll call them trailer and show.

This is a pure rename. The null check that keeps the previous CurTrailer, and the gear-to-text mapping, both stay exactly as they are. Renaming a parameter doesn't break positional callers, so nothing else in the project needs to change unless some caller uses named arguments. That is worth a quick search. A test, if any, would confirm that a null trailer leaves CurTrailer unchanged and that gear 0 and gear 1 still show "R" and "N".